After the instrument reconnects, this control window stops behaving correctly. The LED toggle buttons keep polling the old connection rather than the new one. Device opened/closed messages from the new connection never reach the window. Those messages are also raised on the USB library's thread, and handling them there touches WPF controls from the wrong thread. The window should follow whichever connection the application currently holds. It should keep showing device-change messages after a reconnect, and it should handle those messages safely no matter which thread raises them.

Right now the constructor reads App.SGCOM once, casts it to uci_utg4162a and keeps it in _COM. UpdateLedStatus then calls _COM.SyncLedStatus with a 1000 timeout. The constructor also subscribes SGCOM_DeviceChangeEvent to that same App.SGCOM. When a reconnect opens a new App.SGCOM, both of these stay tied to the old object. The LED sync talks to a dead session, and DeviceOpend and other events from the new session are never heard. There is a second problem: SGCOM_DeviceChangeEvent runs on whatever thread the library raises it on, and it shows its message directly.

I'm going to drop the _COM field and read App.SGCOM at the point of use, casting it to uci_utg4162a for SyncLedStatus. I could refresh _COM inside PanelVM_ReConnectDone instead, but any other place that replaces App.SGCOM would leave the field stale again. Reading the global every time avoids that. One thing changes with the cast: a connection of another class now throws InvalidCastException instead of a NullReferenceException. For this window's device class that shouldn't happen, and I'll note that in a comment. I'll also remove the now-unused ViewModel using, and the explicit Style assignment from the constructor. That style is probably applied another way, and I still need to check that the window looks the same without it.

For the events, PanelVM_ReConnectDone subscribes the handler to the new App.SGCOM before it queues the LED refresh on the dispatcher. That refresh already goes through BeginInvoke at Render priority on CH1. SGCOM_DeviceChangeEvent checks Dispatcher.CheckAccess, and if it is off the UI thread it re-posts itself with BeginInvoke and returns. There are two edge cases to check. If ReConnectDone can ever fire while App.SGCOM is still the same object, the handler gets subscribed twice and messages show twice. The old session also keeps its subscription to this window. Whether reconnect always builds a fresh object, and whether the old one is disposed, probably needs a look in the view model.

A test should reconnect and then confirm that SyncLedStatus reaches the new session and the toggle buttons reflect it. It should raise DeviceChangeEvent from a background thread on the new session and check the message appears with no cross-thread exception. It should also confirm that a negative return from the sync still leaves the buttons unchanged.